When checking project substances against the databases, a substance that exists in neither database should be copied into the user database, and this must also work when the user table is still empty. The data-reading API for substance rows should be simpler to call.

The executor reads rows through DBManager.getAllData, which takes colNames and rows by ref. Because the method always fills them, ref only forces callers to pre-initialise to null. A separate two-argument overload exists only to forward with a null name. I'll change the signature to out and give substanceName a default of null, which makes that overload unnecessary. Every caller then needs to switch to out: this executor call site for both dbm and dbmUser, the existing DB test, and probably other callers that still need a look.

getLastID returns an empty string on an empty table. Code that derives a new ID from it probably breaks on the first insert into a fresh user table. I'll query COALESCE(MAX(ID), 0) so an empty table yields "0". A test should send CHECK_EXISTANCE_OF_SUBSTANCE_IN_PROJECT_AND_DB for a unique liquid name and assert exactly one matching row lands in the user database. It then cleans up that row and any database files it created.